Logging in with a user code that contains characters such as "&" or "<" (for example "R&D") breaks the login request, so the user sees an unexpected failure instead of the normal "Access denied" reply. Such user codes should reach the server intact and be answered like any other.

Right now the login request is built by concatenating strings into an XML document: `values.UserCode` goes straight between `<co>` and `</co>`. A user code like "R&D" therefore produces malformed XML. The server probably cannot parse it, and the app shows some error other than the ordinary credential rejection. I want to escape the user code before inserting it, and `SecurityElement.Escape` from System.Security handles the five XML special characters. That means one import and a wrap at one spot. Rebuilding the whole payload with an XML writer would also work, but it would change the shape of the request far beyond this field. A null user code still concatenates as empty, so behaviour there does not change. `PasswordEncryted` and `FirebaseUserToken` are inserted the same way; they probably contain only safe characters, but that still needs a look.

A test should log in as "R&D" with a wrong password and expect "Access denied". That pins down that the request is well-formed and is rejected only on its credentials.